Most 文件 and 工具 menu items in the main window do nothing, or fail, when clicked. Their Tag holds a command name, but the click handler expects an action object. Document commands such as 工程.关闭 or 工程.保存 are never sent to the open project.

The front project window is also not treated as the active project. Closing a project leaves nothing active. With no project open, running a command can crash.

Wanted: every menu and toolbar item runs its command on the project in front. The window always has an active workspace, and commands work safely with no project open.

Today DoActionClick casts the clicked item's Tag straight to IAppAction. The item table now gives drop-down items a command name as text, so that cast throws for them. InvokeAction already handles a string Tag, but it only asks the object factory under "Generic". A document command like 工程.关闭 comes back null there, so nothing runs. A few items have their own handlers: 指标分析, 费用项调整 and 材料指引, and of these only 费用项调整 goes to the active workspace's runner by hand. I want one path instead. If the Tag is an IAppAction, perform it. Otherwise invoke it by name. When the generic factory knows no such name, I ask the active project's ActionFactory. I wrap the result in a small AppWorkspaceAction that runs on that project's Runer, so the step is recorded where it belongs. That makes the hand-written handlers redundant, and I drop them. One more guard: DoActionClick can be wired to items of other windows. So I walk up OwnerItem to the top item and ignore any click whose owner is not msrMain or tsrMain.

The active project is the second problem. The ActiveDocumentWorkspace setter only stores the field. It never updates _dataProvider.CurrentDocumentWorkspace, never brings the window forward, and nothing calls it when the user switches MDI children. I hook MdiChildActivate so it sets ActiveDocumentWorkspace from GetActiveDocumentWorkspace. The setter then does the real work. It returns early when the value is unchanged. Otherwise it raises the changing and changed events and, for a non-null value, makes the workspace current in the data provider. It activates the form only when that form is not already ActiveMdiChild. That check matters: activation fires MdiChildActivate again, and the early return plus the check stop a loop. The status bar now shows the document's DefaultName, or an empty string when there is no document, in place of AsString().

When the active workspace is removed, I clear the field first, then assign through the property from _dataProvider.CurrentDocumentWorkspace. Clearing first means the equality check cannot skip the update. This probably relies on FreeDocumentWorkspace leaving the last-opened remaining project current, and I still need to confirm that.

With no project open, I show a blank placeholder workspace. I show it once initialisation finishes, and again after a real project is removed. It is skipped if a placeholder already exists, if the window is closing or uninitialised, or if any workspace is still open. InvokeAction must not send document commands to that placeholder. If it did, 保存 or 关闭 would act on a blank document the user never opened.

The action dispatch path dereferences CurrentDocumentWorkspace twice, assuming it is set. With commands now able to close the last project, I make both uses null-tolerant. The background loop also calls crtAutoCalcFlag with this.Handle, which must not run once the window is disposed, for example after 不存盘退出. I skip that call when IsDisposed.

The close action itself changes alongside this: it asks about a changed project and leaves it open on 否. A test should click miClose through the real menu with the message box answered No. It should check that exactly one box was shown and that the workspace is still among the open ones. Further tests should click document items with no project open and expect no crash. They should also switch between two project windows and check that the data provider's current workspace follows the window in front.